The report builder's version field is named MainFormVersion, which ties a general report component to one particular form even though it just holds the application's version string for the report footer. The field should have a name that says what it holds, so callers and readers aren't misled.

Right now ReportBuilder has a public static string, MainFormVersion, defaulting to "v.1.0.0". Its comment says the caller sets it. AppendFooter writes it, escaped, after "LANtester" in the report footer. Next to it are AppCopyright and AppSite, and both use an "App" prefix. The "MainForm" in the version name wrongly suggests the value belongs to a form and not to the application. I'll rename it AppVersion to match its neighbours. I won't turn it into a property or a parameter to Build, because that would change the calling pattern when only the name is at fault.

Since the field is public, every place that assigns it has to be updated. The dialog code that sets it from VersionText before calling Build is the obvious one, and I'll search for any other references. The footer output itself does not change. A test should confirm that a value assigned to AppVersion shows up escaped in the footer after "LANtester".